The C# front end no longer builds against the runtime's operator enums. The runtime now uses one naming for binary and unary operators, and the parser still uses the old member names for addition, subtraction, the bitwise and logical operators, increment, decrement and complement. The parser must map every operator token, compound assignment and unary token to the new names.

Expressions that mix bitwise or logical operators also group wrongly. `&`, `^` and `|` share one precedence level, and so do `&&` and `||`. So `a || b && c` and `a | b ^ c` evaluate differently from C#. They should follow C# precedence.

The parser has three token tables: one for binary operators, one for compound assignments and one for unary operators. They return `BinaryOp.Add`, `Sub`, `And`, `Or`, `Xor`, `LogicAnd` and `LogicOr`, and `UnaryOp.Inc`, `Dec` and `Not`. The runtime enums now name these `Addition`, `Subtract`, `BitwiseAnd`, `BitOr`, `BitXor`, `LogicalAnd` and `LogicalOr`, with `PreIncr`, `PreDecr` and `Complement` for the unary ones. The runtime's type helpers, delegate operations and event assignment already compare against the new names. So this file is the part that still refers to members that no longer exist.

The names are not cosmetic. `GetOpMethodName` special-cases only some members and falls back to "op_" plus the member name. Members like `Addition` and `BitwiseAnd` only reach the right .NET method name because they are spelled that way. So I rename the references here rather than suggesting aliases on the enum, which would also leave two spellings around. For `~` I map to `Complement` and for `++`/`--` to `PreIncr`/`PreDecr`. The enum's documentation says the pre forms stand for the postfix forms as well. `Noop`, `Neg` and `LogicNot` keep their names.

While touching the precedence method I want to fix a real parsing bug. It gives `And`, `Or` and `Xor` all the value 5, and `LogicAnd` and `LogicOr` both 6. Going by `Mul`/`Div`/`Mod` being 0 and `Addition`/`Subtract` being 1, a lower number probably binds tighter. With equal levels, `a || b && c` would group left to right as `(a || b) && c`. C# makes `&&` bind tighter than `||`, and `&` tighter than `^` tighter than `|`. So I give each its own level: `BitwiseAnd` 5, `BitXor` 6, `BitOr` 7, `LogicalAnd` 8, `LogicalOr` 9. The shift, relational and equality levels below 5 stay as they are. Whatever consumes these numbers should handle the wider range. I still need to check that nothing caps precedence at 6 or loops over a fixed count of levels.

The compound-assignment table keeps its fallback of `BinaryOp.Equal` with a `false` return for tokens that aren't compound assignments. Only the mapped members change. I also need to search the rest of the parser and other front-end files for the old member names. The compiler will point them out, but I'd rather catch them in the same pass.

Tests should pin down the precedence with values where the grouping changes the answer:
- `1 ^ 3 & 2` must be 3, not 2.
- `1 | 2 ^ 3` must be 1, not 0.
- `true || false && false` must be true.

They should also check that each compound assignment (`+=`, `-=`, `&=`, `|=`, `^=`) produces the right operation. And `~x`, `++x`, `x--`, `!b` and unary minus should resolve to the expected unary operations. User-defined operator overloads on script types should still be found through the method-name mapping.